Several of the UI's communication media get no upgrade medium today when their estimated firmware update time is looked up. These are wireless reconnect, remote assistance, direct USB cable connection and wired serial. Each of them should map to the matching upgrade medium of the 225 layer, so that these connections get a sensible update-time estimate.

The switch from the UI's CommunicationMedium to UpgradeCommunicationMedium handles Air, Wireless, Programmer, Usb, Paeds and NeuroL. Air returns null. Programmer splits by speed but lands on TelririaProgrammer both ways, and Paeds and NeuroL go to Unknown. WirelessReconnect, RemoteAssistance, UsbCableMediumDirectConnection and WiredSerial have no case at all, so they probably fall through to whatever the switch does past its listed cases. I am adding them as fall-through cases where the medium is the same physical link. The two wireless variants join Wireless, and the direct USB cable joins Usb. WiredSerial gets its own case returning UpgradeCommunicationMedium.Serial. I am not routing the new media to Unknown the way Paeds and NeuroL are, because 225 appears to hold real upgrade media for these links.

I have not checked whether the update-time tables actually have a Serial row. The lookup side is being hardened at the same time: GetUpdateTime swaps any medium that OldGenerationDevices lacks for Unknown, so a missing row no longer breaks the lookup. Tests should pin each new enum value to its upgrade medium. They should also confirm that Serial yields an update time and does not fail if the tables lack it, and that Air still returns null.